The logistics (LM) plugin tests cover only some of the work done when account options change, when menus are opened and when master data changes. Several behaviours have no tests. These include cleanup when the delivery source switches to sale orders, renaming logistics user-defined items when a public UDI is used on sale orders, moving logistics documents to the surviving partner in a merge, and turning deliver-tool rows into a delivery. I want tests for each of these, and I want the existing option tests to read more simply. The demo-expiry check should assert on the exact error code.

The test class builds its data with raw SQL. When a test needs an option, it inserts a row into eap_accInformation and then calls ServiceFactory.getService<IAccountOptionService>() to update or read options. The old imports also bring in the Aop, Dal and context namespaces to support this. The new tests need the same setup many times, so I will use a short Option(name, value) helper and an Options service handle. These probably live on UATestBase. Once the direct service lookups are gone, I can drop the unused usings. The demo-edition test concatenates e.Message with e.ErrorCode and checks for a substring, which would pass on any message that happens to contain the text. Asserting Assert.Equal on ErrorCode alone states what the check really promises.

For the delivery-source case, I switch LMDeliverFromSaleOrder to "1" with logistics already enabled. Three things should follow. Deliver-tool rows from other source types are removed, leaving only type 43. The seller memo on the Cainiao electronic-waybill template is cleared. The delivery-status enum item is marked deleted so the dropdown hides it. Enabling LM first matters. The business processors now run SpecificExecute only when basicIsShow or basicNeedSet is true. If the module is not enabled and the change does not concern the processor, it stays silent, and a test without Option("LM","1") could pass or fail for the wrong reason. I read group_concat back from the table instead of counting rows, because a count of one would still pass if the wrong row survived.

The UDI test marks priuserdef1 as public, used, and bound to voucher 3, which is the SaleOrder entry seeded in eap_Voucher. It then checks that the matching LM_LMUserDefineMessage row carries the new title. The issystem=0 filter is meant to pin the row that should change. I still need to confirm that the seeded row's trailing value really lands in that column. In the same test I merge partner 7 into partner 8 through ReplacePartnerDispatcher and check that both LM_Delivery and LM_DeliverTool point at 8. I sum the two customer ids and expect 16, which only holds if both tables moved. A change to just one table gives 15.

The conversion test is the delicate one. FromDeliverToolToLMDelivery reads a fixed set of columns from its head and detail rows. Those column lists sit in non-public instance properties, ConvertHeadProperties and ConvertDetailProperties. If I hard-code the columns, the test will drift whenever the converter gains a field. So a small Row helper builds a DataTable from those lists by reflection and adds id, SourceVoucherId and SourceVoucherCode, skipping duplicates.

The head is filled with each column's own name as text, except IsMarkDelivery, which gets true. That means string values reach DTO properties through SetFieldValue. That method now converts a string to the underlying type when the target property is a value type, so I should check that every head column either maps to a string property or carries text that converts. Otherwise the fill will throw instead of testing the mapping.

The test should then pin three things: exactly one detail comes out, the detail keeps TransDocNo "T1", and the dynamic field ListSourceVoucherCode holds just "SO1". Together these show that rows are grouped by transport document and that the source-voucher list is collected.